In BSClient's send path, the local holding the result of clientSocket.Send is named forRecvSize, which suggests a receive buffer size when it holds the number of bytes sent. Rename it so the name says what it holds. Readers then won't misread the send-success check.

The send routine reads the batched message into a byte array and passes it to clientSocket.Send. It stores the returned byte count in a local called forRecvSize and returns true when that count is above zero. The name reads as if it relates to receiving, which makes the final check look like it tests something about the receive side. It is only a naming issue. The logic is fine as it is: the initial zero covers the case where Send throws, the exception branch leaves the value at zero, and the method then reports failure.

I'm renaming the local to sentSize and leaving the behaviour unchanged. The comment about s_TempSendBuff being cleared even on failure stays as it is, because that part of the behaviour is unchanged. Since this is a local rename, nothing outside the method should need to change, though a quick search for the old name is worthwhile. A test would only need to confirm that the return value still matches the send outcome.